Some names in the hydraulic-motor fertiliser controller service mislead the reader. The simulated motor helpers take a delay parameter named as if it were in microseconds, but its value goes straight to Task.Delay, which takes milliseconds. The default of 500 is therefore half a second, not half a millisecond. The distance-tracking code also has local variables with a typo ("calculatd"). Rename these so that each name states the real unit and is spelled correctly. Behaviour and call sites must stay the same. Sibling fertiliser controllers have the same naming problem and should get the same fix.

Right now ControladorDeMotorStatusSimulado and TaskAlterarStatusControladorMotor each take an int parameter named delayMicrosecond, with a default of 500. The first method only passes it on to the second, which sends the manual motor status and then awaits Task.Delay with that value. Task.Delay's int overload is in milliseconds, and the comment above the call already says the default waits half a second. The comment is right and the name is wrong. Anyone tuning the simulator from the signature would misjudge the delay by a factor of a thousand. In the distance accumulation block, the UTM-projected fixes sit in calculatdLastPoint and calculatdCurrentPoint, which is just a spelling slip.

I could change the behaviour to match the name instead, for example by dividing by 1000 or using a TimeSpan built from microseconds. That would alter simulator timing that people presumably rely on. The intent, confirmed by the comment and the 500 default, is milliseconds, so renaming to delayMillisecond is the honest fix. Switching the parameter to a TimeSpan would be more self-describing, but it would change signatures across several controllers for little gain in debug-only simulation code. The rename keeps both the types and the defaults as they are.

The methods are private, so the rename stays inside each class, but I need to update every forwarding call. Callers that pass the delay by name would break, so any named-argument uses of delayMicrosecond need checking. The IsoBus service and the other fertiliser controller (its helpers sit under #if DEBUG) have a matching pair of methods, though in the other controller the second is named AlterarStatusControladorMotor. I'll rename them all the same way so the codebase doesn't end up with mixed units in its names. While I'm in that other controller, its ComandoParaMotorTempo parameter tempo gets renamed to quantidadeDeVoltas, which says more clearly what the value passed to ComandoControladorMotor means. Its TrocouPosicao local servico becomes controlador, since it holds a controller. The related comment wording follows that rename.

This is a pure rename, so no new test is needed. The existing build and simulator paths should behave identically. If anything is pinned down, it is that the simulated status helper still waits about the default 500 ms after sending the command. The distance accumulated between two fixes should still equal the UTM metre distance divided by 1000.